The private methods in the sensor configuration code are spelled "Inicialize" instead of "Initialize". The affected names are the hardware view's setup routine, its per-sensor view setup routine and the hardware-node setup routine in the computer info code. The comments that refer to them repeat the misspelling. This makes the code harder to search and read, because anyone looking for "Initialize" misses these methods, and the doc comments refer to names that look like typos. The methods and every comment that mentions them should use the correct spelling. Behaviour must stay exactly as it is.

Today the hardware view's constructor-side setup calls a private method named Inicialize before it loops over hardware.Sensors and feeds each one to Hardware_SensorAdded. AddActiveSensor calls InicializeSensorView for each new identifier. In the other file, ComputerInfo_HardwareAdded calls InicializeHardwareNodes. The same misspelling appears in several comments that explain ordering. Those comments say the collections must exist before Inicialize runs, that Inicialize passes null when no rule matches, that InicializeSensorView runs before a key reading enters ActiveSensors, and that the CPU predicates in Inicialize repeat those in InicializeSensorView.

The cause is only spelling. Nothing about the behaviour is wrong, but the names don't match the project's own doc comment on the hardware-node method, which already reads "Initialize hardware sensors views". That kind of mismatch makes grep and IDE search unreliable.

I'll rename the three methods to Initialize, InitializeSensorView and InitializeHardwareNodes. At the same time I'll rewrite every comment that names them, so the explanations about ordering and about the duplicated predicates point at real identifiers. I could rename only the methods and leave the comments, but then the comments would describe methods that no longer exist. That is worse than today, because those comments carry the reasoning about call order and the risk of the predicates drifting apart. I'm not changing the method bodies, the call order or any logic. This is a pure rename.

Edge cases are limited because all three methods are private. Callers can only be inside their own classes, so the call sites I know of are the setup call to Initialize, the call inside AddActiveSensor, and the call in ComputerInfo_HardwareAdded. I still need to search the whole project for any remaining "Inicialize" text, because reflection, string-based lookups, XAML or other partial class files could mention the old names. A plain "Initialize" method could in principle collide with an inherited or interface member of the same name. If the base type or a framework class declares Initialize, the compiler would warn about hiding, so I'll probably check the class's base type and build output for that.

Nothing public changes, so no consumers outside these classes need updating. Other identifiers in the area may carry the same misspelling, and I'll probably look for them too, but I'll rename only the ones tied to these methods here to keep the change focused.

For tests, the point is that behaviour is unchanged. A test should build a hardware view from a hardware object whose sensors include a CPU package temperature. It should then confirm that ActiveSensors and the typed collections contain each sensor exactly once by identifier, and that the claimed view names match what they were before. A second check can add sub-hardware and verify its sensors only fill view names the parent left free. Beyond that, a clean build with no "Inicialize" left in the source is the main confirmation.